The tube-collar angle code casts deltCote to float twice: once when it is read from the right-hand bay's decalageY1 or decalageY2, and again in the call to calculerAngle. The second cast does nothing and makes readers think a conversion is needed there. Drop it, along with similar redundant casts elsewhere, and keep behaviour exactly the same.

In both tube-collar builders, deltCote is declared as a float. It is filled by casting decalageY1 (inner side) or decalageY2 (outer side) from the bay to the right. After that, each angle line casts it to float again before dividing by 100.0f and passing it to calculerAngle. Since the variable is already a float, the second cast converts nothing. The value, the float division and the result of calculerAngle are the same with or without it. I leave the cast on the decalage read in place, because that one may really narrow a wider type. The lines that compute the angle, 180 minus the result on the inner side and the negated result on the outer side, stay exactly as they are.

This is part of a wider pass that removes casts to the type a value already has: parameters already a float, a double cast to double, an int posDim cast to int. The only check needed for each one is that the operand's declared type really matches the cast, so that no overload choice or precision changes. No new test should be needed. Existing output for the inner and outer tubes must come out identical, which confirms the mirrored angles did not move.